When the modem's error code has a bit set above the last known cellular error message, the devices tab in the manager window does not list the errors correctly. It should show one line for each known error bit and quietly ignore any higher bits. That way an unexpected code still gives the operator a readable list.

The label is filled by walking the code bit by bit with a loop that runs i from 1 while i is below 8. Bit 0 maps to entry 1 of erroCelular, bit 1 to entry 2, and so on. The comment says bits 0 to 6 are walked. The loop bound is a fixed number and is not tied to the table's size. If erroCelular is shorter than 8 entries, which seems likely, a high bit such as bit 6 reaches past the end and probably throws or misbehaves. I'll bound the loop by erroCelular.Length rather than swap in another fixed number, so the loop stays in step with the table. I'll also correct the doc comment to say bits 0 to 5.

For the test, I'll extend the existing device info test. It writes a status file whose last byte is 0x45, which is bits 0, 2 and 6. Then it opens the manager window, selects tabDevices, and invokes timerUSB_Tick through reflection. It asserts that the label reads exactly "Erro: Tensão Celular\nErro: Watchdog celular\n", so bit 6 is dropped. To reach the window from this test class, the WindowTests helpers Get and WithManagerWindow need to become internal.